Releasing an object into a full pool lets the pool hold one more object than its maximum. With a maximum of one, an extra release is kept when it should be destroyed. The pool should never retain more than maxCount objects, and the test should say so.

Release checks stack.Count > maxCount before pushing. When the stack already holds exactly maxCount items, the check fails, so the object is pushed and the pool ends up holding maxCount + 1. Only a release onto a stack that is already over the limit gets destroyed. The fix is to compare with >=, so a release onto a full stack calls OnDestroy and returns. I prefer fixing the comparison over changing what maxCount means. The field's name says it is a ceiling, and the destroy branch already exists for exactly this case.

The existing DelegatePool test was written around the old behaviour. It uses initializeCount = 2 with maxCount = 1 and expects two creations. A prefill larger than the maximum is an odd setup and probably depended on the off-by-one. I would change it to initializeCount = 1, take the object and release it back, then release a foreign object. The test should then expect created to be 1 and destroyed to be 1. That pins down that the first release refills the stack to the limit and the second one is destroyed. It is also worth checking whether other tests or callers rely on the pool holding maxCount + 1.